Two things go wrong with a weapon in flight. Tapping to split the main arrow sometimes does nothing, especially when the frame rate is high. An arrow or weapon stopped by an opponent's shield is treated as if it had landed: it plays the hit sound and landing effect and is registered as a grounded arrow. An exploding weapon is also counted as collected twice. Each tap on a flying arrow should split it reliably. A shield hit should only pass the turn on. Collection counts should stay correct, because they drive the turn logic.

Right now the flying weapon reads Input.GetMouseButtonDown(0) inside FixedUpdate, in the same method as ToRotate. GetMouseButtonDown is true for exactly one rendered frame. When frames are shorter than the physics step, some frames run no FixedUpdate at all, so a tap that falls in one of those frames is never seen and UseSkill never fires. The click has to be polled every frame. I'll give the weapon an Update that keeps the existing flyAble and LoadingModule.Instance.isLoading guards and checks the click there, with the same condition on useSkill and splited. FixedUpdate keeps the same guards and goes on driving ToRotate and the rest of the physics-rate work. Another option is to latch the click in Update and consume it in FixedUpdate. That adds state and delays the split by up to one step, and UseSkill is probably fine to call from Update, though that is worth a quick check.

The second problem is double collection. UseExplodeSkill calls CollectWeapon itself and then destroys the weapon, and its own comment says the hit path in OnTriggerEnter2D calls CollectWeapon again afterwards. An exploding weapon therefore counts twice, which probably throws off whatever the module uses to decide the shot is over. I could drop the call from UseExplodeSkill instead, but UseExplodeSkill may be reached from more than one place. The safer fix is to skip the hit path's CollectWeapon when myType is WeaponType.Skill_Explode. The branch right below already special-cases that type. I'll also update the comment in UseExplodeSkill so it no longer describes the double call.

Third, in the "landing" branch of the collision handling, a hit on the shield falls into the same code as the ground. It plays the hit sound, spawns hit_land at effectPos_T, and in PVE and PVP scenes stamps myRound and calls AddGroundArrow. A weapon stopped by a shield is destroyed there and must not become a ground arrow. I'll wrap those landing actions in a check that the collider does not have the "Sheild" tag, spelled as the tag already is in the project. The turn-ending logic that follows, starting from the splitNum == 0 check, must still run for shield hits, otherwise the turn would stall.

Related fixes in the rig and input code go alongside this. A drag under 100 pixels now leaves no direction, so its release counts as a tap. AutoRotate scales by 200. The weapon anchor is reactivated after the animation for a taken-out weapon starts. None of these needs anything from this file.

Tests should pin down three things. With Time.fixedDeltaTime raised to 0.1 so a one-frame tap sees no physics step, pressing the mouse for a single frame must still produce the split clone. When the computer's arrow hits the hudun shield, no hit_land effect should appear, and the round text should return to the player's turn. An explode-weapon test checking that the shot finishes cleanly would also help.